When the main 3D view's logical tree is fetched in this setup code, an `as SceneManager` cast quietly turns a wrong type into null. That null then reaches the history command builder. The SceneManager should be obtained with its type guaranteed, so a mismatch is caught early rather than surfacing later as a null reference far from its cause.

Right now the setup asks `logicalTreeService.GetLogicalTree(LogicalTreeType.Main3DViewSingleton)` for the main tree and casts the result with `as SceneManager`. The comment above it admits the problem: if the tree is not a SceneManager, the result is null, and that null goes straight to the history command builder. So a wiring or type mistake is not caught here. It shows up later and somewhere else. I want the value to have the right type by the time it is assigned. The plan is to make `GetLogicalTree` return SceneManager, or probably a typed overload of it, so the assignment compiles with no cast and the comment can go.

I prefer this to a hard cast or a null check at this call site. Either of those would still leave every caller doing its own conversion. Changing the service's signature means updating the interface, its implementation, and any other callers that cast the result today. Those callers still need a look. I also need to check whether other LogicalTreeType values can legitimately return something that is not a SceneManager. A test should pin down that the builder receives a non-null SceneManager for Main3DViewSingleton.